The edit-state enum has several names for the same state: "unchanged" alone is written NoEdit in one place and Normal in another. Each state should have exactly one name, used the same way in every module, so comparisons on the flag cannot miss a synonym.

In this GUI code there are two places that react to the GetAdminConfiguration entry in LoadConfigList. If DoLoad is set, UpdateAdminTree decides the flag. If not, the flag is forced to EEditFlag.NoEdit before the menu enable/disable settings run. Elsewhere the same "unchanged" state appears as Normal, and "added" appears as Add, Entry or Append-style names. Edited, deleted and error states have the same problem. Code that runs a Select Case on the flag, like the entry counting in the program-key utility, has to list every spelling or it quietly miscounts. I would rather keep one canonical name per state than keep the aliases and tidy the callers, because aliases let the drift come back.

So both else branches here move to the canonical "unchanged" member. The first one still uses the misspelled local objEditFolag, and I leave that name alone. The user-setting, validator and program-key modules have to move in step, and so does the enum itself. I still need to check that each old alias had the same underlying value as its new name, because any persisted or compared integers depend on that. A test should confirm that when admin configuration is not loaded, the menu state comes out exactly as it did before.